After take-off, once the plane leaves the trigger above an altitude of 1, its heading should snap straight, but the model ends up twisted instead. Also, re-entering the landing trigger within the 20-second wait queues the radio chatter more than once. Both should behave cleanly.

In OnTriggerExit, when Ucak.Irtifa is above 1, I want to zero the plane's yaw. The code copies UcakModel.transform.rotation into a Quaternion, sets its y to 0 and writes it back. A quaternion's y component is not the yaw angle, so this gives a distorted rotation rather than a straight heading. I'll read and write transform.eulerAngles instead, so only the y angle changes and pitch and roll stay as they are. The clone plane code has the same quaternion mistake and needs the same fix. A test should give the plane a rotation like (350, 30, 0), make it leave the trigger, and check that the rounded y and z are both 0.

In OnTriggerEnter, InisKonusmasi only becomes true after the 20-second wait. If the plane enters the trigger again during that wait, another coroutine passes the check and a second RastgeleTelsizKonusmasi is sent. Setting the flag before the yield closes that gap. Nothing else has to change for this.